Several translation rules are littered with explicit casts that add nothing, such as wrapping a generated-as-row keyword in SqlKeyword before reading its Kind. They obscure intent and make the code harder to read and maintain. Remove these casts without changing translation behavior.

In the row-period generated-clause replacer, the default expression is chosen by comparing the keyword of the SqlGeneratedAsRow node against StartEndKeyword.Startt. The code first casts that keyword to SqlKeyword and only then reads Kind. Comparable spots in other rules also do this, for example outer join types, operator kinds, the period keyword check in the system-versioning helpers, and symbol-resolver calls with casted null arguments. I take it the declared types already expose the members involved, so these casts are probably redundant noise left over from earlier typings.

I remove only the cast on the keyword and leave the cast on node.Value to SqlGeneratedAsRow, because node.Value still has to be narrowed. The enum conversion on the compared value stays as well. The row-start and row-end default builders and the precision logic stay as they are. The compiler is the main check, but I should confirm that Keyword really is typed so that Kind resolves to the same member. If it does, existing tests for the row-start and row-end defaults should still pass unchanged, and ideally one covers each branch.